The VROA module view models carry a scattering of misspelled and inconsistently cased names. Examples are a private helper called OutputSetupShowMesage, event-handler parameters spelled "agrs", a delegate parameter named ViewLog in PascalCase, and fields such as m_TestMode and m_IsRecordingBackground that break the m_camelCase convention. There are also a few vague locals such as "f" and "redRewards". These make the code harder to read and search. They should be cleaned up to follow the project's naming conventions, with no change to behaviour.

In this view model, SetOutputsViewModel and the masking-outputs setup both wire OutputSetupCommand to a lambda that calls a private method named OutputSetupShowMesage. That method only shows VRAResources.VRASelectTransducerMessage through SuiteProps.InfoMessageBox. The name is misspelled. Anyone searching for "Message" misses it, and it reads badly next to everything else. LoadVRASessions takes an Action<ISession> parameter called ViewLog, in PascalCase like a type or property, and passes it straight to each new VRASessionViewModel. OnMaskingChannelPropertyChanged and OnMainChannelPropertyChanged both name their PropertyChangedEventArgs parameter "agrs" and switch on agrs.PropertyName.

None of this is a bug. It is naming debt that spreads, because derived classes copy the "agrs" spelling when they override OnMainChannelPropertyChanged. The cleanup is a pure rename: OutputSetupShowMessage, viewLog, and args. I'm not adding wrappers or keeping old names as aliases. The method is private, and parameter names are local, so the only callers to update are the two lambdas in this file and the uses inside each method body.

OnMainChannelPropertyChanged is virtual, and overrides elsewhere in the module also use "agrs". C# does not require override parameter names to match the base, but keeping them aligned avoids confusion and warnings about mismatched names with named arguments. So I'll rename in those overrides too, including the base.OnMainChannelPropertyChanged(sender, args) forwarding calls. While I'm in the module, I'll fix the other nearby oddities of the same kind:
- m_TestMode becomes m_testMode, and m_IsRecordingBackground becomes m_isRecordingBackground, to match the m_camelCase of their neighbouring fields.
- The local array m_maxlevel looks like a field but isn't, so it becomes maxLevels.
- The bool array "f" becomes availableFrequencies.
- "redRewards" becomes rewards.
- "selectedCount" is actually the bool result of Any(), so it becomes anySelected.
- The "Created" parameter of OnVoHwndCreated becomes created.
- The NotifyCollectionChangedEventArgs "agrs" in OnSessionCollectionChanged becomes args.

Edge cases are limited to anything that binds to these names by string. The public properties TestMode and IsRecordingBackground keep their names, so XAML bindings are unaffected. Only the backing fields change, and SetProperty takes them by ref, not by name. I should still search for reflection or nameof uses of the renamed private members, though I expect none. Named-argument calls such as "agrs:" would break at compile time, so the build will reveal them. I'll deliberately leave behaviour alone. The lock in LoadVRASessions still covers only the check and list creation, and the reward-video toggle still clears everything when any video is selected. Changing either is out of scope for a rename.

Verification is mostly the compiler: every reference to a renamed parameter, local or private member must resolve. Behaviour should be identical, so existing tests should pass unchanged. A useful check is that invoking OutputSetupCommand on both the main and masking OutputsViewModel still raises the transducer-selection info message. Raising a Level PropertyChanged on the masking channel should still update Level2. Raising a Frequency change on the main channel should still update Frequency, including through the derived overrides that call the base.